When the crosshair highlight is switched on, the row and column of the selected cell should be painted in the colour saved in the CrossMainColor setting. Today Excel does not end up with that colour on the highlighted cells. The highlight should show the configured colour exactly, so users see the colour they picked and the test that checks the cell colour can pass.

Right now the handler takes the ARGB int from ETAssistant.Default.CrossMainColor and rebuilds it into a System.Drawing.Color from its R, G and B. It then assigns that Color object straight to Interior.Color on rg.EntireRow and rg.EntireColumn. Excel's Interior.Color expects an OLE colour number, with red in the low byte and blue in the high byte, not a managed Color struct, so the value Excel gets is not the intended colour. The nearby comment also gives only part of the reason for dropping alpha. Alpha is lost both because FromArgb(r, g, b) forces it to 255 and because an OLE colour only carries R, G and B.

The fix is to keep the R, G, B rebuild and pass the result through ColorTranslator.ToOle before assigning it. I could hand-pack the int instead, but ToOle already does the byte order correctly. The comment needs rewording to match. The clearing path that sets ColorIndex = 0 on lastCross stays as it is. The test should compare Interior.Color on cells in the highlighted row and column with ColorTranslator.ToOle of the expected RGB. It should also check that a cell outside the cross keeps its own colour.